In the daily deal panel script, the flag that makes the chances read happen once is called `initializer`. The method it guards is a lowercase `start`, which is easy to mistake for Unity's `Start`. Readers have to rely on a comment to learn that Unity never calls it. The names should say what the code does, so the panel's reopen behaviour is clear without that explanation.

Right now `Update` checks `initializer`, sets it, and calls `start`. That method writes the `daily_deals_chances` PlayerPref into `chances_remm` and branches when the value is zero. `back_to_menu` deactivates the object, clears the flag and reactivates `prev_cat`. That is why the read happens again each time the panel reopens. The behaviour is fine. The trouble is that `start` looks like a Unity lifecycle method that got the wrong case. A reader could "fix" it to `Start`, which would run it only once per object lifetime and break the reread on reopen. I'll rename the method to `ReadChances` and the flag to `chancesRead`, and trim the comment so it no longer explains the lowercase trick.

Another script, `is_daily_deal_present`, uses the same pattern with its own `initializer` and `start`. There `OnDisable` clears the flag. I'll rename that one the same way, including its header comment, so the two stay consistent. This is a pure rename, so the existing behaviour is what needs pinning down. Any test should check that the chances text refreshes after `back_to_menu` and reactivation. It should also check that it is not reread every frame.